The property-changed callback for MinTimeUnitWidthForHeaderVisibility in GanttBase has a cryptic abbreviated name, MTUWFHVChangedStatic. It is hard to read, hard to search for, and does not match the property it serves. Anyone reading or debugging the registration or a stack trace should be able to tell at once which property the callback handles.

Today the MinTimeUnitWidthForHeaderVisibility dependency property is registered with a default of 10d and a change callback called MTUWFHVChangedStatic. The callback throws if the new value is below 10.0, and the doc comment notes that the throw happens after the value has already been stored. The name is an initialism of the property name. It says nothing when you meet it in a stack trace, and a search for the property name will not find it. I am renaming it to MinTimeUnitWidthForHeaderVisibilityChangedStatic, so it follows the property name with a "ChangedStatic" suffix.

This is a pure rename. The callback body and its check stay untouched, and so do the exception message, the default value and the doc comment. The method is private static, so the registration in the PropertyMetadata constructor is probably the only caller. I will still search the project for the old identifier before finishing. No behaviour changes, so no new test is needed. An existing test that sets a value below 10 should still see the same exception.